Offline preview history entries and template import drafts currently require a template id and a parsed model. In practice those values can be absent, for example a preview that never resolved a template, or an import whose model could not be read. The types should allow these to be missing, so callers stop inventing placeholder values and consumers handle absence honestly.

Right now `OfflinePreviewHistoryEntry` declares `TemplateId` as a non-nullable string, and `TemplateImportDraft` declares `Model` as a non-nullable `TemplateModel`. With nullable reference types on, that tells every consumer these are always present. But a preview history entry can record an action that happened before or without a template being chosen, and an import draft can exist when the model part could not be parsed. So producers either pass null and get warnings, or fake an empty value. I want the signatures to say what is actually true: `string?` for `TemplateId` and `TemplateModel?` for `Model`. Marking them nullable is better than keeping sentinel values like an empty string or a blank model. Those are indistinguishable from real data and would leak into display and persistence.

The doc comment already says null or unmatched Result values fall back to the unknown-preview label. I should check that whatever renders `TemplateId` has a similar fallback. Every reader of `TemplateImportDraft.Model` probably needs a null check, likely in import validation and save paths. Those need a look, and the compiler warnings will point me to them. Tests should construct both records with null in these positions and assert that display and import handling do not throw and show a sensible fallback.